Maintenance tasks fail for tenants that have no connection string of their own. When a tenant's connection string is null, the agent's connection-string lookup throws instead of falling back to the default (host) database. Separately, listing the available task friendly names disposes the database context it borrows from the current unit of work, so later repository calls in the same unit of work break. Both should work: tenants without their own database use the default one, and listing task names leaves the context usable.

Right now GetConnectionString(Tenant) calls tenant.ConnectionString.Contains("Failover") directly, so a tenant whose ConnectionString is null throws before any fallback can run. The caller that builds the job's DbContext does check IsNullOrWhiteSpace, but its fallback calls GetConnectionString(null). That would dereference a null tenant, so it can't work either. My fix is to make the Failover check null-tolerant with ?.Contains(...) == true. For the fallback, I'll resolve the host connection through ConnectionStringResolver with MultiTenancySides.Host, not recurse through the tenant-based method. A whitespace-only string gets past the Failover check but should hit the IsNullOrWhiteSpace fallback. The test covers both null and " ".

The task-name listing in the repository wraps GetAll().GetDbContext() in a using block. That context belongs to the ambient unit of work, so disposing it kills it for everything after. I'll keep the same scope but drop the using, leaving the UoW to own the lifetime. The connection handling inside that method probably needs a look too, to be sure it doesn't close a connection the context still needs.

In the tests, the job resolves DbContextResolver as a concrete type through IocManager.Instance, so the test's StaticContainer forwarding needs DbContextResolver added alongside IDbContextResolver. One test builds a context for a tenant with a null or blank connection string and checks that the Default tenant is visible, which proves it landed on the default database. The other lists the names inside a unit of work and then calls CountAsync on the same repository. That only works if the context is still alive.